The custom faces mod's menu and image-loading code has accumulated small bits of noise that make it harder to read. Some casts to float do nothing because the expression is already promoted by a float literal. One parent lookup takes `.transform` of something that is already a transform. A local only copies `maxFaceSize`, and another local fetches the select-image button and is never used. I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: menu placement, face resizing and the settings menu should work as they do now.

Right now the settings-menu and new-menu positions are computed as `(float)Screen.width / 1920f * 960f` and similar. Because 1920f is a float, the int width is promoted anyway, so the explicit cast is redundant and I can drop it without changing the result. That applies to `x`, `y` and `newX`. `Instantiate(menu, menu.transform.parent.transform)` asks a Transform for its own transform, which returns the same object, so passing `menu.transform.parent` directly is equivalent. In the texture download path, `maxSize` is just a local alias of `maxFaceSize`. Referencing the field directly removes a name a reader has to track, and I update the comment that mentions it so it stays accurate.

I have to be careful with the scale calculation. There `(float)maxFaceSize / max` divides two ints, and that cast is not redundant: without it the division would truncate to 0 for any oversized image. So the cast stays, and only the alias goes away. The comparison `texture.width > maxFaceSize || texture.height > maxFaceSize` keeps the same strict-greater semantics. The existing truncation caveat in the comment, where a very thin image can round a side down to 0, is untouched by this cleanup.

In the open-settings method, `selectImageButton` comes from `GameObject.Find("SelectImageButton")` and is apparently never read afterwards. I should confirm nothing later in that method uses it before deleting it. A side effect is that one `GameObject.Find` scene search no longer runs, which carries no behavioural dependency. Nothing outside this file needs to change.

Since this is a pure refactor, there is little to test beyond checking that the menu still spawns where it did. Worth pinning down is that an image larger than `maxFaceSize` still resizes proportionally, for example 800x400 to 200x100 per the comment, proving the float division survived.